The badge-drawing code for the immunised animals (lion, goat, camel, pig, frog, zebra, hen, cow, panda and duck) assigns each badge's skin through a `GUISkin` type conversion. The values being assigned are probably already skins, so this conversion reads as if they might not be. It makes readers wonder whether some field could hold something else and quietly become null, and it adds noise to a block that is already long and repetitive. I want these assignments written plainly, with no change in which skin each badge uses, its slot, or the unlock behaviour.

Right now the badge block sets `GUI.skin` before each `GUI.Label`, once per animal. The lion is first and always set. Each of the others is set inside an `if (TotX >= 10)` guard that also records the `sbloccaBonusX` flag in `PlayerPrefs`. Every assignment goes through `as GUISkin`: `ImmunizzatoLeone as GUISkin`, `ImmunizzatoCapra as GUISkin`, and so on through `ImmunizzatoPapera`. The comments explain that the skin stays in effect until the next assignment and that each slot's x position is fixed by its place in the sequence. So what matters here is the order and the pairing of skin with label.

The `as` conversion serves no purpose if these fields are declared as `GUISkin`, which the naming and use strongly suggest. Before I touch anything I'll confirm the declarations. If any of them is typed more loosely, such as `Object` or `ScriptableObject`, then removing the conversion would no longer compile, and that field would need its declaration tightened instead. If they are all `GUISkin` or something assignable to it, plain assignment is exactly the same operation. The current form also hints at a failure mode, silently getting null from a type mismatch, that can't actually happen, and it sends readers looking for one.

I'm keeping this to dropping the conversion on each of the ten assignments. The code also invites a bigger rewrite: the ten near-identical blocks look like they want an array of skins and totals driven by a loop. I'm not doing that here. The comments stress that reordering the blocks would pair a badge with the wrong skin, and that slot positions come from the order in the sequence. A loop would bring in new indexing, and a mistake there is exactly the mismatch those comments warn about. It would also touch the `PlayerPrefs` writes, which this cleanup has no reason to change. I'm also not switching to an explicit `(GUISkin)` cast, because it would be just as redundant and would simply swap a null result for an exception on a mismatch that shouldn't occur.

As for edge cases: if a skin field was never assigned in the inspector and is null, the behaviour doesn't change. `as` passes null through, and so does plain assignment, so `GUI.skin` gets the same value either way. Unity's usual handling of a destroyed object reference also works the same, because both forms hand over the same reference. The guards, the `>= 10` thresholds, the `Rect` calculations using `sizeIcone` multiples, and the order of the blocks all stay as they are.

Nothing else should need to change, assuming the field declarations check out. If one doesn't, the fix belongs in that declaration, and I'd look at whatever assigns it to make sure it really stores a `GUISkin`. The inspector wiring on the component should keep working, because serialized references don't depend on how the code reads the field.

This is a behaviour-preserving cleanup, so the test is first that the script still compiles. After that, a visual check should show that each unlocked badge still appears in its fixed slot with its own animal's skin. That covers the lion alone, a mix where some middle animals are below 10 and leave gaps, and all ten unlocked, with nothing drawn using a neighbouring badge's skin.